When a startup card is clicked and the detail view is then cancelled, the card stays enlarged at the 2x scale from the selection animation. Backing out should return the card to its normal size, so the list looks unchanged and can be clicked again.

When a card is clicked, the code moves it to the last sibling and starts a TweenScaleAsync toward 2x over 0.6 s with a cubic ease-in, alongside the fade, while the detail view opens. It then waits on tcs. If tcs.Result is false, the user backed out, and the loop simply continues. Nothing ever undoes the scale, so the card stays at 2x, or wherever the tween reached, in the list.

My fix is to capture c.transform.localScale before the tween starts and assign it back in the false branch before continuing. I'm restoring the captured value rather than hard-coding Vector3.one, because the card's resting scale may not be one. An immediate assignment is simpler than a reverse tween. One thing I still need to check is whether the scale tween can still be running when tcs resolves, which would overwrite the restore. The fade's alpha probably needs the same reset, and I should look at that as well. A test should open the detail view on a card, cancel it, and confirm the card's localScale equals its value from before the click.